The xload client's plan-zone loading keeps polling while a job is OPEN or RUNNING. The other service clients poll on QUEUING and RUNNING. Every client should recognise the same in-progress statuses, so that a job waiting in the queue is watched until it finishes and its result is not fetched too early.

Right now the loop after StartPlanZoneLoading calls WatchJob for as long as the status is JobStatus.OPEN or JobStatus.RUNNING. When it sees anything else, it fetches the plan whatever that status is. The xdima, xlocate and xcluster clients are each moving their loop conditions onto the shared pair QUEUING and RUNNING, in place of their own names for those states (queued/started, INITIALIZED, Pending/Processing). This client has to follow. If it keeps OPEN while the enum it reads uses QUEUING for a waiting job, it either stops compiling or, worse, treats a queued job as finished and fetches early.

I'll change only the condition and the comment above it. The first watchCallback, the callback on every poll, and the fetch-on-any-final-status behaviour all stay as they are. I still need to check that this code's JobStatus really defines QUEUING, and to search for any other OPEN checks. A test should start from a job that reports QUEUING and then RUNNING, and show that WatchJob keeps being called until a final status arrives and that the fetch happens only after that.